Two demo pages in the Dinamik forms mishandle bad input. The hypotenuse page throws when a side is blank or not a number, and the factorial page returns a wrong result for numbers above 20 because the value overflows. Each page should instead show a short Turkish message asking for valid input. The integration tests should cover these cases.

Today btnHesapla_Click calls Convert.ToDouble on txtA.Text and txtB.Text with no guard. An empty or non-numeric field raises a FormatException and the request fails. I'll wrap the parse and the computation in a try and catch FormatException only, then write "Lütfen sayısal değer giriniz" into lblHipotenus. Calling double.TryParse would also work. The catch keeps the existing lines nearly unchanged and stays narrow, so it doesn't hide other errors. The factorial handler already uses int.TryParse, so "abc" falls back to 0 and gives 1. But Factorial returns a long, and anything above 20 overflows that type. So when sayi > 20 I set Literal1 to "Lütfen 20 veya daha küçük bir sayı giriniz." and keep 20 itself valid. Negative input is not touched by this change and probably needs a look later.

For the tests, the hypotenuse Fact becomes a Theory with two cases: "3" gives 5, and an empty txtA gives the message inside the lblHipotenus span. The factorial Theory gets a case where "21" returns the long message. The old regex captured a single \S+ token after Button1, so it can't match a sentence with spaces. I'll change it to a lazy [^<]*? that stops at the next tag and trims the surrounding whitespace.